The UI tests each carry their own copies of the same plumbing: making a temporary folder or file, finding a library folder on the Files tab, writing a small .dnt font by hand, and running a timer that watches for modal windows, works in the expected one and closes the rest. The copies have already drifted apart, and fixing or improving one does not fix the others. The library tests should use one shared, tested way of doing these things, so that they read as what they check, and a failure to show the expected window still reports what was shown instead.

The library tests build their own scaffolding today. TempFolder makes a "ds2017-lib-" directory under the temp path, ClickFolder digs the DMVFolder of a given Type out of the "flData" FlowLayoutPanel before calling f_WasClicked, and the font editor test writes a 2 + 224 * 8 + 2 byte fixed-width font with width 8, height 8 and the 0x04, 0xE4 trailer by hand. WorkingIn runs a 100 ms timer that looks for the last modal form. If it is a T, the timer posts the work onto that form's loop once and closes it. Any other modal is recorded, with the values of its private string fields, and closed. Afterwards it rethrows any failure and asserts that T appeared.

The media editor tests and the preview tests carry near-identical copies: their own Temp, their own Folder lookup, an All walk over child controls, the same kind of timer loop, and the same hand-built .dnt bytes, this time with every pixel lit. That is the real problem. The copies differ in small ways, such as temp prefixes and whether the timer keeps closing windows after the target, so a fix in one never reaches the others.

I am putting the shared pieces in Start next to ClosingDialogs, then reducing these tests to calls into it. Start.Temp gives a path in a fresh directory. Start.Folder finds the library folder of a type. Start.DntFile writes the 8-wide font with a chosen height and lit or dark pixels. Start.Answering runs an action and calls an answer on each modal window from that window's own loop. Here the font becomes Start.DntFile("small", 8, false), which gives the same zeroed 8 by 8 glyphs as before. I could instead make LibraryTests' WorkingIn public and have the other tests call it. But it is built around a single target type, and the media editor needs to answer several kinds of window: the editor itself, SaveAsNewRenameDialog, and a file dialog's combo box. A general Answering that hands every window to a callback, plus a typed overload, covers both cases.

Answering needs care at the edges. It has to remember which forms it has already handled, so a window that stays up across ticks is answered only once. It has to skip forms whose InvokeRequired is true, so it only touches windows on the test thread. After the answer runs, it should close the window only if it is still visible and not disposed, because an answer like pressing OK may already have closed it. The first exception should win and be rethrown after open returns. The return value is each window's type name and title, and WorkingIn then asserts that one entry starts with the type name followed by ": ". That keeps the "was not shown" message useful. It does lose the dump of private string fields the old loop gathered from message boxes, so if titles alone turn out too thin for diagnosis, that may need revisiting.

Beyond this file, the media editor tests drop their Temp, Folder and All helpers and their timer. The preview tests drop the inline font bytes and timer in favour of an AddFont helper and Answering<PropText>. Any other test that copied these patterns probably wants the same treatment, and I still need to look at which ones do.

The existing tests are the check. The BMP and GIF library test, the font editor pixel test, and the picture editor test should pass unchanged on the new helpers. WorkingIn should still fail with a clear message when the expected editor never appears. Answering should not hang when a message box pops up before or after the target, and an exception thrown inside an answer should surface as a test failure.